Consumers of the JalraLor interop types cannot subscribe to the ISetSuggestedTimeSolutionsEvents source interface through a typed .NET event interface. The event provider wrapper only exposes its add_/remove_ methods and is disposable, so there is no interface-level way to attach or detach the eighteen Before/After Create/Delete/Modify handlers. Sibling source interfaces, such as ISCBestFitEvents and the SuggestedTimeSolutions and SwapDoubleBookedResourceSolutions events, need the same treatment. The goal is that a client holding the event interface can use ordinary += and -= on each event and have it reach the COM connection point correctly.

Today ISetSuggestedTimeSolutionsEvents_EventProvider is an internal sealed partial class that implements only System.IDisposable. It holds the IConnectionPoint and an ArrayList of sink helpers. Its initialisation path creates m_aEventSinkHelpers as an empty ArrayList. The comments say that after any add_ or remove_ call completes, either both fields are set or both are null. Subscription goes through per-event add_/remove_ methods, such as add_AfterCreateProblemSolution, but no interface describes those events. The [ComEventInterface] attribute on an event interface names this provider as its implementation, so the runtime presumably expects the provider to actually implement that interface. At present the class declares no such interface.

My fix is to add ISetSuggestedTimeSolutionsEvents_Event to the class's base list and implement each of its eighteen events explicitly. Each explicit event accessor forwards to the matching existing method, so add calls add_X(value) and remove calls remove_X(value). The pattern is the same for After/Before × Create/Delete/Modify × ProblemSolution/SetSuggestedTimeSolution/SuggestedTimeSolution. The interface is declared [ComVisible(false)] with TypeLibType 0x10, and it carries [ComEventInterface] pointing back to ISetSuggestedTimeSolutionsEvents and this provider. I use explicit implementation rather than public events so the class keeps its existing add_/remove_ members as the single code path. That avoids a second surface that could conflict with the existing method names or drift from them.

I am deliberately not rewriting the add_/remove_ bodies into event accessors directly. That change would be more invasive, and it would risk breaking the invariant between m_ConnectionPoint and m_aEventSinkHelpers that the comments describe. Thin forwarding leaves the connection-point lifecycle (advise on first add, cleanup on last removal) exactly as it is. Because the explicit implementations are thin, delegate equality for removal still works the same way as before. The helper list matches later removals by delegate equality, so passing the same delegate instance through the interface behaves just like calling remove_ directly.

Edge cases are mostly inherited. Removing a handler that was never added should behave as the existing remove_ method does. Removing the last handler should still clear both fields together. I also need each event's delegate type to match its name exactly. It is easy to pair, say, BeforeModifySetSuggestedTimeSolution with the SuggestedTimeSolution handler type by mistake. The compiler catches such a mismatch, because an explicit implementation must use exactly the delegate type the interface declares, but it is still worth checking each pairing by eye.

Other parts of the project need the same work. ISCBestFitEvents_EventProvider gains ISCBestFitEvents_Event with AfterModify and BeforeModify forwarded the same way. New event interfaces exist for ISuggestedTimeSolutionsEvents and ISwapDoubleBookedResourceSolutionsEvents, and their providers probably need identical explicit forwarding. I should check every provider named in a [ComEventInterface] attribute and confirm that it now implements the interface. Otherwise subscriptions through the interface go nowhere.

A test should cast a provider instance to ISetSuggestedTimeSolutionsEvents_Event, subscribe a handler via +=, and confirm it lands in the same sink-helper bookkeeping as a direct add_ call. Removing via -= should then restore the both-null state. The test should also raise at least one Before and one After event and check that the right handler fires. Covering one event from each of the three solution categories should catch any crossed wiring.